Running the AutoDXFImportedOneBody command on an unsorted imported model, with bodies sitting directly in the main part, fails when a plate is tagged as sheet. It should classify such bodies, convert the plates and export their DXF files like component-based models.

AddPropertySheet puts the body's master on the sheet layer and then reaches the owning part through GetAncestor<IComponent>().Content.Master to read or create the "classification" custom property. That only works when the body lives inside a component. For a body created directly in the document's main part there is no component ancestor, so the lookup is null and the method throws before anything is exported. Asking for GetAncestor<IPart>().Master instead covers both cases. For a body in a component it lands on the same part master that Content.Master gave. For a loose body it yields the main part. One consequence still needs a look: the tag then goes on the main part itself.

A test should build a document with a thin plate, a square tube and a small cube directly in MainPart, save it, and run the command with the DXF subfolder setting on. It should assert that only DXF/plate_Ep3.dxf is written, with length 0.3 and width 0.2.